The editor runs two separate animated previews, one for the message list and one for the message currently selected on a VMS device. Their timers, tick handlers and counters are told apart only by a trailing "2", so it is hard to tell which preview a timer, counter or Stop call belongs to, and one comment refers to the second timer only by its number. I want each timer, handler and counter named for the preview it drives, with no change to how either preview behaves, so later fixes land on the right one.

There are two preview DispatcherTimer fields. dispatcherTimer drives the message-list preview. It starts when a message is selected in messageListBox, steps through previewMessageList using frameCounter, secCounter and previewCount, and turns itself off once previewCount exceeds 3, leaving frame 0 showing. dispatcherTimer2 drives the preview of selectedVMSMessage. It uses frameCounter2, secCounter2 and previewCount2 and loops with no pass limit. Both tick every 100 ms, and FrameTime counts ticks. Nothing about the logic is wrong. The trouble is that "2" carries all the meaning, and a reader has to trace the code to learn which timer is which.

I will rename the list timer to messagePreviewTimer and the device-message timer to vmsMessagePreviewTimer. Their handlers become messagePreviewTimer_Tick and vmsMessagePreviewTimer_Tick. The counters that belong to the device preview become vmsFrameCounter, vmsSecCounter and vmsPreviewCount. I am keeping frameCounter, secCounter and previewCount for the list preview as they are. With the device counters prefixed, the unprefixed ones clearly belong to the list preview, and leaving them alone keeps the change small. The comment in the list tick handler names the other timer to point out that it has no pass limit, so it has to name the new one.

I could instead pull each preview's timer and three counters into a small helper object, since the two tick handlers do almost the same thing. That would be a real refactor, though. The list preview has a stop condition and its own index, peviewMessageIndex, and the device preview has neither, so merging them risks changing behaviour that this task says must stay the same. A pure rename can't change behaviour. I am also leaving the misspelled peviewMessageIndex and the redundant "Count <= 0 || Count < 2" guard untouched so the change stays a rename only.

The rename reaches beyond this file. The field declarations sit in another partial of the class, and the old counter names are declared there too. The Tick subscriptions are wired in code alongside popupTimer, so both EventHandler lines have to name the renamed methods. Three error and cleanup paths call dispatcherTimer2.Stop() after clearing selectedVMSImageLayout.DataContext. Those are the VMS on/off error, the branch that clears the layout when setting a message, and the set-message error. All three must switch to vmsMessagePreviewTimer. If any use of an old name is missed, the build fails, so the compiler catches it. I should still search XAML and any other partials for string references to the old handler names, because those would not fail the build.

Edge cases carry over unchanged. Selecting a list message with no frames disables the list timer. A device message with fewer than two frames disables the device timer and keeps the current image. Both previews start on the first frame whose FrameTime is non-zero. A frame whose FrameTime is 0 never matches the incremented counter, so the preview probably sticks on it, and that stays exactly as it is.

A test only needs to show that nothing moved. The project should build. After a list selection, the list preview should cycle and then stop after the fourth full pass, with frame 0 showing. The device preview should loop indefinitely. A failure in the on/off or set-message paths should still stop the device timer. Starting one preview should not disturb the other's counters.